When a JRML file is saved with a point name entry that has no type name, only the Japanese and English names, and then opened again, points of that type show an empty tooltip and an empty name. The reader fills in the missing type name as an empty string, and an empty type name is then treated as if it were set. Points should show the name for the current app language after a save and reload, just as they did before saving. Otherwise saved files lose their point labels.

Two lookups resolve a point's display name from its Extend.TypeNo: JrmlParser.getShapeTooltip and JGShapeMng.getTooltipName. Each finds the first NameList entry whose No matches. If TypeName is not null, they return it. Otherwise they return NameJp when the app language is Japanese and NameEn for any other language. The comment in the parser says outright that an empty TypeName wins too. After a round trip through WriteJrmlData and ParseNameList, an entry saved without a TypeName comes back with an empty string instead of null. So the null check passes, and both lookups return "".

I could change ParseNameList to leave TypeName null when nothing was written. But that would tie the fix to how one reader handles a missing attribute, and any other path that builds entries with empty strings would still break. Treating an empty TypeName as none, with String.IsNullOrEmpty in both lookups, fixes the meaning at the place where the name is used. An empty type name carries no label, so nothing is lost. The comment in getShapeTooltip and the summary on getTooltipName need new wording so they no longer say that an empty TypeName wins.

The test should cover the real round trip. It writes an entry with NameJp "始点" and NameEn "Start" and no TypeName, loads the file, and runs ParseNameList into a JGShapeMng. Then it sets the language to English and checks that both getShapeTooltip and getTooltipName return "Start" for a point with TypeNo 1. It must restore appLanguage and delete the temp file afterwards.